Several long-running chassis operations in the PXI IO agent report misleading results. After deleting or rediscovering a chassis, the session always says "Chassis has been reloaded successfully." even if the reload never finished within the wait. Chassis identify sends an extra empty response before the real session, and when the chassis id is missing it reports an error but still goes on. If the identify call fails, the handler can wait forever. The UI needs an honest status, and every operation must end.

In the delete path, the handler waits with SpinWait.SpinUntil for isDeleteFinished, up to 10000 ms. The rediscover path waits the same way for isRediscoverFinished, up to 60000 ms. Both ignore the result and always set the success status. SpinUntil returns false on timeout, so I will branch on that value. On timeout the status becomes a failure message that states the limit, "Failed to reload chassis in 10 seconds." or "… in 60 seconds.". The existing sleep before IsFinished stays as it is in both places, so the UI can still read the final status.

The identify handler has three problems. With a valid chassisId it first responds with an empty MetaDictionary and then responds again with the session. The UI probably expects only the session, so the empty response goes. With a missing id it calls context.Response with "Missing chassis id." but keeps going, starts IdentifyIngotChassis with that id, and registers a session. An early return fixes that. If IdentifyIngotChassis throws, identifyCompleted is never set and the while (true) loop never exits. I will set the flag in a finally block so it is always set, and replace the unbounded loop with one capped at 60000 ms in 100 ms steps. I still need to check that the loop body sleeps 100 ms per pass, so that the counter matches real time. I also need to check what the code after the loop reports when it ends without identifyCompleted, so that a timeout does not look like a success.

Tests should cover the following. A delete or rediscover that never finishes ends with the failure status. A missing chassis id produces one error response and no session. A throwing IdentifyIngotChassis still lets the session finish. Identify with a valid id produces exactly one response.